When a user adds a tune with the Nouveau button in a tuner's tune tab and saves it, the tuner's tune grid does not show it when the tuner screen becomes active again. The new tune should appear in the list without reopening the tuner.

Right now the tuner view's tune grid is filled when the screen loads. Edits made in a separate document tab don't come back to it. After the user adds a tune through the grid toolbar's BtnAdd and saves it with TuneEditView.Save, the grid keeps its old rows. The natural moment to bring the list up to date is when the tuner form is activated again, so I plan to reload the tune grid's data source in the form's OnActivated path. Refreshing on save would mean the edit view has to know which grids to notify. Reloading on activation keeps that coupling out and also covers tunes changed from other screens. I should check that reloading doesn't lose the current selection in ways that break the edit button flow, and that it works when no tune exists yet.

The test extends the existing edit scenario. It clicks BtnAdd, sets PianoOid on the new TuneViewModel's entity to the test piano, and checks that Save returns true. Because there is no real focus change, it then calls the protected Form.OnActivated on martinView through reflection. Finally it asserts the grid's RowCount is 2, showing the saved tune is now listed next to the original.